The POS tests only check a plain sale: scan a product, change quantities and charge it. Operations next to the sale have no coverage. These include putting a sale on hold and getting it back, and a discount authorised on the spot with the shift's code. I want tests for those operations, each starting from the same point as the sale test: a shop on the POS plan, signed in, with register 1's shift already open. The setup should not be copied by hand into every test, because the copies will drift apart as the flow changes.

Right now the sale test in PosTests sets everything up inline. It switches the company's PlanId to the plan whose Tipo is "POS" and marks Cajas[0] as "ABIERTA". It opens a screen with programa.Pantalla() inside a using, signs in with Programa.Entrar, renders Routes, and clicks "Continuar turno" with a ten-second wait. Then it waits for #pos-search, types a barcode and sends an Enter keydown. The private Boton helper finds a button by its text. A second test class covering hold, recover and discount would have to repeat all of that step by step.

I plan to split the setup into three internal static helpers on PosTests, which the new class can bring in with a using static. Tienda prepares the data, opens the screen, signs in and returns the BunitContext. Turno renders Routes, continues the shift and waits for the search box. Escanear types a code into #pos-search and presses Enter. Boton becomes internal as well. I could have used a base class or a fixture instead. But each test already starts its own Programa and disposes it, and plain static helpers keep that per-test ownership without adding xunit lifecycle.

One detail in Tienda: the new context leaves the method instead of living inside a using. It probably still gets cleaned up when the test's Programa is disposed, but I should check that Programa really disposes the screens it hands out. Otherwise the sale test's context is no longer disposed the way it was before.

Tienda also saves an empty printer configuration through IImpresionPos.GuardarConfiguracion(new()), as if the printers page had been opened once. The hold and discount tests never configure a printer, and the POS probably expects this device to have stored settings before charging. The sale test still writes its own configuration with the network printer afterwards. Since that call comes later, it should replace the empty one, so the sale test keeps its behaviour.

The sale test becomes Tienda, the scale and printer settings, Turno and Escanear. Its assertions on quantities, the frijol card and the ticket stay as they are. The new tests rely on these helpers in specific ways. The hold test parks a sale of three Agua with a reference and checks it appears in CuentasEnEspera. It then recovers the sale and charges it as C1-000001, and checks that the list is empty and the stock went down. The discount test sets the snapshot's CodigoAutorizacionCaja after Turno has run. So the helpers have to leave the context signed in and the till's snapshot loaded before they return, and the discount test depends on exactly that.